Core forge types still carry a stray "GPT6" prefix: GPT6ForgeRoom, GPT6Sword, GPT6WeaponRackSlot, GPT6ItemSlot and others. The prefix means nothing, and it clashes with the Forge* naming used everywhere else. Rename them to plain Forge* names so the codebase reads consistently, with no change in behaviour.

ForgeSceneLocalization holds a reference to the room typed as GPT6ForgeRoom and takes that type in Initialize. It then passes the owner to ForgeLanguageFonts.Initialize. When it refreshes, it walks room.rackSlots as GPT6WeaponRackSlot and calls Refresh on each slot that is not null. The room class is becoming ForgeRoom, and its rack slot array is becoming ForgeWeaponRackSlot[]. So every typed reference here has to follow, or this file stops compiling. ForgeLanguageFonts, ForgeWalletHUD, ForgeBalanceTelemetry and the other helpers that take the room in Initialize change the same way.

I am renaming the types outright rather than leaving aliases or wrapper subclasses. A second name would keep the noise alive. Also, Unity binds MonoBehaviour scripts by file and class name, so each renamed class needs its file renamed with it. The .meta GUIDs should carry over so scene and prefab references keep working; that still needs a check. A test only has to confirm that the project compiles and that the scene's language switch still refreshes the displays and the rack slots.